Story-mode progression has no test. Nothing checks which story tracks the menu shows as open or locked at a given progress level. Nothing checks that finishing the first still-locked-ahead track unlocks the one after it and saves that progress to Option.ini. A regression here would silently break the campaign. I want a test that plays through this path end to end.

The story menu is built by `_DoHistoireAction` from `GameOptions.Avancement`. Finishing a race is what should bump that value. I want to check both halves through the same scripted game loop the other tests use (`Play`, `Wait`, `SkipCountdown`, `Lap`), not by poking at internals. The unlock only matters if it survives a real race finish and gets written to disk. A small helper can set `Avancement`, open the story menu, read the button names off `_MenuStack.Top()` and back out with `_DoRetour`. That lets me snapshot the menu at several levels without leaving the main menu. At level 1 I expect course1 and course2 followed by three "lock" entries and "retour". At level 5 everything is open and a "bonus" entry appears.

For the progression itself, I reset `Avancement` to 1 after the snapshots, because the helper leaves it at 5. Then I start course2, which is the frontier track at that level, and finish a lap. Afterwards the map should be "hardecaure", which is probably the next track the game moves on to, and `Avancement` should be 2. I quit through `_DoQuitterAction` and check that Option.ini contains "Avancement=2". That pins down the saved state, not just the in-memory value.